The page-link popup handlers in the designer windows carry throwaway local variables. A bool holds the popup's open state, two doubles hold the offsets, and an object holds the tag before it is parsed. This makes short handlers harder to read. Tidy them so they read directly, with no change in behaviour: the toggle, the placement and the page-id refresh must all work exactly as before.

In textBoxLinkToPageId_PreviewMouseDown, popup.IsOpen is copied into a local called val just to test it. textBox.Height and 0.0 pass through topVal and leftVal before being assigned to VerticalOffset and HorizontalOffset. In the selection handler, textBox.Tag goes into retPageId and is then stringified and passed to DataUtil.ToInt. None of these locals is read again, so I can inline each one at its single use. The order of assignments stays the same: PlacementTarget, then the offsets, then the size, then IsOpen = true. The early return when the popup is already open also stays, so the click still acts as a toggle.

The one thing to be careful about is evaluation. The Tag is still read after popup.IsOpen = false, just as before. A null Tag would still throw on ToString, so behaviour is unchanged there as well. Probably the same pattern of single-use temporaries shows up in the sibling windows for delayMs, folderId, the background selector and the font name, and those could be tidied the same way. A test should check that a second click closes the popup, that the popup opens one textbox-height below the box, and that the root node's Tag 0 still empties the control list except for the placeholder.